The WelcomeViewModel constructor names its dispatcher parameter "dispacher", which is a misspelling. It looks sloppy and makes the code harder to search. The parameter should be spelled "dispatcher" so the code reads cleanly and matches the rest of a naming cleanup across the welcome flow.

The WelcomeViewModel constructor takes SignupViewModel, LoginViewModel, ForgotPasswordViewModel and a Microsoft.Maui.Dispatching.IDispatcher. It passes the dispatcher straight on to the ViewModelBase constructor. The only problem is the misspelled parameter name "dispacher". I am renaming it to "dispatcher" in both the signature and the base call. The type, order and forwarding stay exactly as they are. This fits the wider tidy-up in WelcomePage, where unclear locals such as __backButton, span1 and contentForView get descriptive names.

A C# parameter rename is invisible to positional callers and to constructor injection, which resolves by type. It could only break a caller that uses a named argument such as "dispacher:". Such callers are probably rare, but I'll search for that name before finishing. No behaviour changes, so no new test is needed. A clean build and the existing welcome-screen flow working as before are enough confirmation.